The light object's message handlers reach message fields through opaque names such as a032, a034, a035, a040 and a060. It is hard to tell which one is the message type, the stream version, the stream, the setup visual or the changed object. The message classes should expose these fields under meaningful names, and the light handlers should use them, the same way the marker, viewport and other drawables are being updated. Readable names make version-gated read logic and change handling much easier to review and maintain.

In WelvirioLight, every handler reads fields off the message by unclear names. SendMessage switches on msg.a032 to dispatch, and the world_shading read check compares msg.a032 with READ_V3 and the SL message's a034 against 44. ltReadWrite takes the stream from a035. The world-shading setup path saves, clears and restores the HI setup message's a040 around ltTraverse. ltChange takes the changed object from a060. The message classes are being renamed across the project to type, version, stream, hi_visual and selected_object. WelvirioLight has to follow that rename or it stops compiling.

I am doing a straight rename and leaving behaviour alone. The save, null and restore of hi_visual keeps its exact order. The version bound stays at less than 44, and the dispatch stays the same. I am deliberately not renaming the stream's own a032, which ltReadWrite checks against WRITE, or the light's a029. Those belong to other classes. Judging by the sibling files, they are not part of this rename, so a careful rename should not sweep them in. Mixing a field rename on the message with unrelated fields would also risk a wrong match, because both carry the name a032.

Other users of these message fields still need a look. The marker, viewport and the MiveMex chart class are being updated in the same way. Any remaining reference to the old message field names will show up as a compile error, which makes the rename easy to check. For tests, a round-trip read and write of a light should still behave the same. A version 3 read below revision 44 should still give world_shading false. A change message naming a light property should still mark the light group. The world-shading HI setup should still leave hi_visual restored afterwards.